The exported report repeats a value where it should not. Its "Horizontal search lag tolerance" and "Vertical search lag tolerance" lines print the search lag itself, not the lag tolerance. A reader of the report cannot tell what tolerance was actually used. Both lines should show the configured lag tolerance, marked as a percentage like the other unit-bearing settings. Separately, building the model map image leaves a pen and the graphics object undisposed. These GDI resources should be released once the map has been drawn.

When the settings block is assembled, each line is built from a field of tempObj.Process.VarioSettings. The "Horizontal search lag tolerance" line reads HSearchLag, which is the same value as the "Horizontal search lag" line just above it. The vertical block, written only when DataFilter.DataColumns[2] is not -1, has the same problem: it reads VSearchLag for the tolerance line. The direction tolerances have their own fields, HSearchDirectTol and VSearchDirectTol. For lag tolerance the settings object only has SearchLagTol, shared by both axes. So both tolerance lines should read SearchLagTol. I plan to add a "%" suffix because the tolerance is probably relative to the lag, just as the direction lines carry "°". I should check how SearchLagTol is defined and used before I commit to that unit. A test should build a settings object whose lag and tolerance differ, then assert that each tolerance line shows the tolerance.

Further down, the model map is drawn into tempGraphis through modelViewer.GetImage. A border rectangle is then added using a new Pen(Color.Black) that is never disposed, and tempGraphis itself is never released either. I will wrap the pen in a using block and dispose tempGraphis straight after the border is drawn. The bitmap ModelMap must stay alive, because it is passed on to the report. Only the drawing surface goes away. I need to confirm that nothing after this point draws on tempGraphis again.

The same kind of cleanup is happening in other parts of the printing code. Brushes and bitmaps are being disposed there, and page counters are being reset on BeginPrint. This file's share is limited to the lag tolerance lines and the disposal around the model map. The border geometry stays the same: it is still drawn at Width - 1 and Height - 1.